Cal-factor lookups in this test read calibration data using the old `SignalType.DIGITAL` name for LTE FDD. The other test steps now use the renamed LTE signal-type names, so this lookup no longer matches them and can miss the stored factors. The previous-factor read should use the same LTE FDD key as the rest of the suite.

Right now the code fetches the previous downlink and uplink factors with `rfCalTable.GetCalFactor`. It passes `ZendaZa.SignalType.DIGITAL.ToString()` as the technology key, together with the band, channel and direction. Next it adds the newly measured losses to those values, and the sum `dlPrevLoss + dlLoss` becomes what is stored. The sibling steps are switching to `SignalType.LTE_FDD` for the same table reads, and the band and bandwidth names are being renamed alongside. If this file keeps `DIGITAL`, its string key probably no longer matches what the table holds for LTE FDD. The previous factor would then either not be found or come from the wrong entry.

The fix is to use `ZendaZa.SignalType.LTE_FDD.ToString()` in both calls. I am not hard-coding a string. If a lookup misses, the ref value probably keeps its initial value, and adding a delta to that would silently write garbage, so the key has to match. A test should check that a stored 1.5 dB factor plus a -2.5 dB delta gives -1.0 dB under the LTE_FDD key.